The flag in GetUniqueName is called NotUnique, but it becomes true when a candidate name is actually unique. A comment has to warn readers that the name says the opposite of what it means. This makes the loop hard to read and easy to break during later edits. I want the flag's name to match its meaning, with no change in behaviour.

Right now GetUniqueName tries BaseName1, BaseName2 and so on. For each candidate it sets the flag to true, then walks the collection. It reads each element's Name through propInfo and compares it with String.Compare. If any element matches, the flag drops to false and the inner loop breaks. The outer loop keeps going while the flag is false. So the flag really means "this candidate is unique," but it is named NotUnique, and a comment has to explain the mismatch. I could flip the logic so the name fits the old semantics, but that would mean inverting every assignment and test, and each inversion is a chance to slip. Renaming the flag to Unique and rewriting the comment is simpler, and all the boolean expressions stay the same.

The change stays inside this method. The flag is a local variable, so no callers are affected. Behaviour stays the same: the comparison is still case-sensitive under the current culture, the first unused suffix is still returned, and the cast to string still fails if Name is not a string. A test should check that with "Item1" and "Item2" already taken, the result is "Item3". It should also check that a lowercase "item1" does not block "Item1".